When the table editor builds columns from a type, properties of type bool, string and Image do not get a matching column type. Out of the box, a bool property should show as a check box, a string as a text box and an Image as an image column. This should work without each caller having to register these common types.

The type resolver's constructor sets up the extension accessors for column types and row styles and stores the expression evaluation service. The m_ColumnTypesByPropertyTypes map starts out empty, so no property type has a built-in column. A simple class with a string Label and a bool On gets no text box or check box column. The map's doc comment already says that keys match by exact property type only. That means I add exact entries: typeof(bool) maps to CheckBoxColumnType, typeof(string) to TextBoxColumnType, and typeof(Image) to ImageColumn. All three come from the ColumnTypes namespace, so the file needs a using for it. I seed them in the constructor instead of adding a base-type or interface fallback, because that keeps the documented exact-match rule. Because matching is exact, a bool? property or a Bitmap property still won't match. I note this rather than widen the lookup here. I also extend the doc comment to list the three defaults. A test should resolve columns for a two-property class through the factory's Resolver. It should check the PropertyRef order, Label then On, and the column type names, TextBoxColumnType then CheckBoxColumnType.